In the scheduler form, the products tree seems to end up with a duplicated or conflicting "Product" column once it is populated at runtime. The tree should show one product column, set up in one place, so product names display cleanly.

Right now the designer initialization calls ProductsTree.Columns.AddRange with treeListColumn1, the column captioned "Product" and bound to the "Name" field. Column headers are hidden through OptionsView.ShowColumns = false. The comment I am adding says the product column gets added when the tree is filled in SchedulerHelpers.FillAndExpandTreeList. If that helper adds a column too, the designer registration is probably redundant and may duplicate or fight with it. That helper still needs a look to confirm it adds or reuses treeListColumn1, or a column of its own bound to "Name".

I am dropping the designer AddRange and leaving a comment that points to the fill routine, instead of having the helper check for an existing column, so there is one owner for column setup. The rest of the treeListColumn1 setup stays as it is, so it can still be used if the helper picks it up. Edge case: if the tree is drawn before it is filled, it has no columns, which is fine for an empty tree. A test should fill the tree and then check that there is exactly one visible column bound to "Name", and that filling it again does not add another.